Several volume comments explain the constants with decimal expansions like "0.7853981… is π/4" or "2.0943951… is 2π/3". The code computes those factors from Math.PI directly, so the decimals appear nowhere. They read as leftovers and make readers look for literals that don't exist. The comments should describe the formulas as written.

The capacity loop adds Math.PI / 4 * dia * dia * length per cylinder. The seal-head metal volume is 2 * Math.PI / 3 times the outer half-ellipsoid product minus the inner one. Both comments open by telling the reader that a decimal such as 0.7853981… equals π/4 or 2π/3. That framing implies a hard-coded approximation, but the expressions already build the factor from Math.PI. So I'm dropping the decimal-to-π lead-ins and keeping each comment's actual meaning and its worked example (942.48 in³ for d = 10 and L = 12, and ≈ 1847.6 for the 24.5³/24³ head).

I'm not touching the arithmetic. Rewriting the expressions to match the old comments would make them less precise, so only the wording changes. The sibling file's annulus and half-ellipsoid comments have the same pattern and get the same cleanup so the explanations stay consistent. Since only comments change, there is no behaviour to test. A build that still succeeds is the check.